Comparing report definition keys gives different answers depending on which side is asked: a key whose version is 1 or null counts as equal to any key of the same report type, even one for another version, while the reverse check fails. Equality should be symmetric, so lookups and collections behave consistently.

Today Equals(ReportDefinitionKey) only looks at the argument's VersionTypeId. When the argument's version is 1 or null, the else branch returns true as soon as ReportType matches, ignoring this instance's own version. So a version-3 key equals an original key, but the original key does not equal the version-3 key. The comment even records the asymmetry. The fix is to keep the else branch but also require that this instance's VersionTypeId is null or OriginalVersionTypeId, which is probably an existing constant for version 1. Then two keys of one type match when both count as the original, or, through the other branch, when the versions are equal. I keep null and 1 interchangeable and just make both sides respect that.

I still need to look at GetHashCode so that null and 1 hash alike and a key's version does not break matching, and at callers that may have relied on an original key matching any version. Tests should check both orderings: original against version 3 is false both ways, null against 1 is true both ways, equal versions match, and different report types never match.